The customer-facing screen shows the wrong panel for its state. While the cashier is ordering, customers should see the running order, and after payment they should see the receipt. Today the wrong content appears, which confuses customers at the till.

When the state setter runs, it first returns early if `_closing` is set, then stores `_state`. It then makes `videoGrid` visible in `ScreenMode.Ordering` and `saleGrid` visible in `ScreenMode.Receipt`. The names suggest the elements are mismatched. The video area is probably meant for idle playback, but it is the one shown during ordering. Meanwhile `saleGrid` carries the receipt role. The fix is to bind Ordering to the order panel (`orderGrid`) and Receipt to the receipt panel (`receiptGrid`). I'll keep the same either/or visibility pattern, so in Idle both panels stay collapsed and the Idle branch's playback handling runs unchanged.

This only compiles if the window's markup has elements named `orderGrid` and `receiptGrid`. I still need to check the XAML, and rename or add them there. I also need to look for any other code-behind that still refers to `videoGrid` or `saleGrid`. A test should set each `ScreenMode` and assert which panel is visible. Ordering should show only the order panel, Receipt only the receipt panel, and Idle neither. Once closing has begun, the test should confirm that a state change leaves visibility untouched.